After the scale window is closed, the app keeps writing the same scale commands (check on/off, read scale number, read weight, handshake on/off) over and over in the background. The retry is meant to repeat an unanswered write only while the window is still open. Today, once the window goes away these retries never stop and keep traffic going to the device. Closing the window should end any further retries of these commands.

Each scale command follows the same pattern. A write runs inside a task, the code waits on it, and then a reply flag is checked: isScaleCheckON, isScaleCheckOFF, isReadScaleNo, isReadScaleWeight, isScaleCheckHandshakeON or isScaleCheckHandshakeOFF. If that flag is still false, a new BackgroundWorker issues the same write again. The comment says this repeats with no retry limit "until a reply arrives or the window closes". The condition only tests the reply flag, though, so the "window closes" half is never enforced. With the device unreachable or the window gone, the loop keeps respawning workers forever.

The smallest fix is to add the window state to each of these six conditions, so a retry is only scheduled while IsWindowOpened is true. That flag probably already exists and is set on open and cleared on close, but I still need to confirm where it is written and that the close path clears it. I'd rather not add a retry counter or a cancellation token here. The stated intent is "until the window closes", and the existing flag expresses that directly without changing how the retries behave while the window is open.

One edge case remains. A worker that is already running when the window closes still finishes its current write. Only the next respawn is stopped, which is acceptable. A test should close the window while replies are withheld and check that each of the six commands stops retrying. It should also check that with the window open and no reply, retries still continue.